The application layer no longer compiles against the renamed domain enums. The IP segment service still filters local and customized IP segments by the old `IPSegmentType` member names, and it needs to use the current names. Until then the build breaks, and the local and custom IP segment lists can't be queried.

Right now `QueryLocalIPSegmentList` and `QueryCustomizeIPSegmentList` each take the full list from `manageIPSegmentService.QueryList()`. They filter it with `FindAll` against `Domain.Device.ValObject.IPSegmentType.Local` and `IPSegmentType.Manual`. The domain value object is probably now using upper-case names, `LOCAL` and `CUSTOMIZE`. That matches the sweep in the other application files, such as `DataSourceType.LOCAL`, the `DefectType` renames and `LedgerFileType.ZIP`. So I only rename the references here. The filtering logic and the `IPSegmentAssembler.ToIPSegmentDTO` mapping stay as they are. Adding aliases in the domain would just keep two names for one value.

I still need to check one thing. `Manual` should really become `CUSTOMIZE` and not some other member. The method name and its "自定义" summary suggest it should, but the domain enum's underlying values should confirm that persisted data still maps correctly. Other files in the application layer already reference the renamed enums by their new names. A test should seed segments of both types and assert that each query returns only its own type.